When a cached 3D ad model is shown again (for example after the placement revolves its ad), it is not fitted to its actual mesh. The copy starts out inactive, so its parts are never measured. A model that contains a skinned part can also break the setup. Each setup leaves behind per-renderer material copies, and the editor gizmo for the placement draws the mesh in the wrong spot. The model should be sized from its real meshes, tolerate non-mesh renderers, and leave no extra materials behind. The gizmo should draw where the placement actually is.

Right now the placement instantiates adUnit.Prefab and collects renderers with GetComponentsInChildren<Renderer>() without the include-inactive flag. It then iterates that array as MeshRenderer. The cached prefab is inactive, so the fresh copy is inactive until the end of setup. Its children therefore count as inactive and are probably skipped entirely. The bounds then stay the zero-size box at the origin, and the fit comes out wrong. The foreach also casts every Renderer to MeshRenderer, so a SkinnedMeshRenderer child would throw an invalid cast.

I will pass true when collecting the renderers. For the measuring loop, I will ask for MeshRenderer components directly with includeInactive. Skinned or other renderers then drop out of the measurement instead of being force-cast. That seems better than adding type checks inside the loop. The existing MeshFilter and null sharedMesh handling stays as it is. I still need to check whether the renderers array is used further down, and whether it should also include inactive children there. The shader swap currently goes through mr.materials, which clones a material per renderer on every setup. Switching to sharedMaterials avoids those copies. It does change the shader on the shared materials themselves, which I think is acceptable because every copy gets the same Legacy Shaders/Diffuse shader anyway.

In the gizmo drawing, the mesh uses local position and rotation while the wire cube uses world position. I will draw the mesh at transform.position and transform.rotation. Scale stays transform.localScale.

The test should add two children to the cached prefab: a SkinnedMeshRenderer and a MeshRenderer whose mesh bounds are four units. It then revolves the ad and asserts that the clone's lossy scale is 0.5. That pins down both the inactive-children fix and the skinned-renderer tolerance.